The sample data built for the print designer uses meaningless local names such as dt1, dr11, dt3 and dr21, which makes the setup hard to read and easy to mix up. It is not obvious which variable holds the "BisherigeZahlungen" table and which holds the "Positionen" table, or which row belongs to which. I want these locals to have descriptive names that say what they hold. The tables, columns and sample values must stay exactly as they are, so the designer preview does not change. This is part of a wider naming cleanup across the printing code.

The method that fills _dataset with sample tables builds two of them. The first is "BisherigeZahlungen", with columns ID, ID_PayReminderLog, Betrag (decimal) and Datum (DateTime). It gets one row dated a hundred years back with an amount of 0. The second is "Positionen", with many string columns plus Summe as decimal and IsAlternativposition as bool. It gets one row filled with placeholder texts, a unit price of 100, a quantity of 2 and a sum of 200. Both tables are added to _dataset. The locals are dt1/dr11 and dt3/dr21. The numbering has gaps, and the numbers carry no meaning, which probably means other tables were once here.

The need is only readability. Nothing here is broken. The names simply do not say what they hold, and a reader has to look at the DataTable constructor string to find out. The same cleanup is happening in the other print-data classes. There, _rows becomes _rowIndex, i2 becomes rabattPositionen, kapitel becomes betreffWoerter, and the payment and chapter strings get clearer names. This file should follow the same style.

I will rename dt1 to zahlungenTable, dr11 to zahlungRow, dt3 to positionenTable and dr21 to positionRow. The table names stay plural and the row names singular, to match what they hold. I am keeping the German domain stem because the table names and columns are German and the report layouts bind to them. Those strings, "BisherigeZahlungen", "Positionen", "Betrag", "Datum" and the rest, must stay byte-for-byte the same. The layouts probably refer to fields by these exact names, so any change would break the designer. The other option would be to pull each table into its own helper method. That is a larger restructuring than the cleanup needs, and it would mix a structural change into a pure rename.

This is a pure rename, so the edge cases are about not changing behaviour by accident. The column order and the column types must stay as they are. Datum is typed, so the dummy date only works because the column is DateTime. Betrag must stay decimal, because the reminder code computes Sum(Betrag) and casts the result to decimal. The Summe value "200" is still assigned as a string into a decimal column. I will not touch that conversion. The existing comments about the dummy payment date and about 2 times 100 giving 200 stay, with the same placement, above the renamed assignments.

Everything else that needs to change is local to this method. The variables are method-scoped, so no other file refers to them. I will still check the rest of this method, beyond the two regions, for any later use of dt1 or dt3, to make sure nothing further down still uses the old names and would fail to compile. The renamed fields and locals in the sibling classes are being handled in their own files.

For testing, the useful check is that the dataset is structurally the same as before. That means the same table names in the same order, the same column names and DataTypes, and the same single row of values in each table. A small test could build the dataset and assert on these, along with the one payment row's Betrag of 0 and the Summe of 200. Opening the designer preview and seeing the same sample output would confirm the rest.